CaptureRateLimits keeps a copy of the camera model name and offers a getter for it. Nothing needs either. The class is looked up by model anyway, so the copy only adds noise and an extra constructor argument. The class should hold only the maximum capture FPS limits, and the limits it returns for every model should stay the same.

Right now CaptureRateLimits stores `_cameraModel` next to `_maxCaptureFpsLimits`. The static constructor builds the "VCXU-15M" entry by passing that same string twice, once as the dictionary key and once into the constructor. The lookup fallback creates a new instance that carries the requested model name together with FpsLimits set to CAMERA_INVALID_FPS for both bounds. getCameraModel() is the only thing that reads `_cameraModel`. Callers always reach an instance through a model-name lookup, so they already know the model, and the field just repeats the key. I am removing both the field and getCameraModel(), and the constructor now takes only the FpsLimits. I could keep the getter in case it becomes useful later, but dead state like this tends to drift out of step with the dictionary key.

The two places that build instances need their arguments dropped: the "VCXU-15M" entry at 220.0/440.0 and the invalid-FPS fallback. Every caller of getCameraModel() and of the two-argument constructor across the project still needs a check, though I expect there are none. The same cleanup of unused fields is going into other classes at the same time. A test should confirm that "VCXU-15M" still returns 220.0/440.0 and that an unknown model still returns CAMERA_INVALID_FPS for both bounds.